When the knight jumps, its height is measured from zero instead of from where it stood. If the player's resting local Y is not zero, the jump snaps it to ground level and back. Jumps should rise from and return to the knight's starting height.

The jump coroutine in CastleRaiderInput advances index by Time.deltaTime and sets the local Y to the absolute value of amplitudeY times sin(index * omegaY). That puts the knight at exactly 0 at the start and end of the arc. Any offset the transform had before the jump is thrown away. So a player resting at a nonzero local height drops to 0 on the first frame and bounces around there. Since initialLocalYPos already holds the starting height, I'll add the |sin| term on top of it. The arc then goes from that height up by amplitudeY and back.

I'll keep the timing as it is. The loop still ends once index passes PI / omegaY, which is about 0.63 s for omegaY 5. I'm not changing the easing or the amplitude, only the baseline. I should check that initialLocalYPos is captured before the jump begins and not updated partway through. A test should jump from a nonzero starting height and assert that the peak is that height plus amplitudeY and that the knight lands back at the start.